Three things in the PostgreSQL metadata provider give wrong results. A trigger that fires on more than one event (for example INSERT OR UPDATE) appears several times in a table's trigger list. User schemas whose names merely start with "pg" followed by any character, such as "pgdata", are hidden as if they were system schemas. The keyword list actually contains built-in type names, not SQL keywords. Triggers should be listed once each, only real system schemas (names beginning with "pg_" plus information_schema) should be hidden, and the keyword list should be the server's real keywords.

GetTriggers selects trigger_name from information_schema.triggers filtered by schema and table. That view has one row per trigger per event, so a trigger defined for both INSERT and UPDATE comes back twice and becomes two Trigger entries. The ordering by trigger_name just puts the copies next to each other. Adding DISTINCT to the select is the smallest fix. The query returns only the name, so duplicates collapse cleanly, and the ORDER BY on the same column stays valid. Grouping or reading pg_trigger directly would also work, but neither is needed for a name list.

GetSchemas filters with NOT LIKE 'pg_%'. The existing comment even points out that the underscore is a single-character wildcard, so the pattern actually means "pg followed by at least one character". That hides legitimate user schemas like "pgdata". I will escape the underscore so the pattern matches a literal "pg_" prefix, and I will update the comment to say so. In the C# source that means a doubled backslash, so the server sees pg\_%. Backslash is the default LIKE escape character. This relies on standard_conforming_strings being on, which is the default, so the backslash reaches LIKE unchanged. On a server with that setting off, the literal would probably lose the backslash and the old behavior would come back. An explicit ESCAPE clause would remove that dependence if it turns out to matter. The information_schema exclusion stays as it is.

GetKeywords uses the exact type-catalog query from GetDataTypes, and a comment admits that it returns type names. Whatever consumes this list, probably highlighting or completion, gets types where it expects keywords. PostgreSQL exposes its keyword list through pg_get_keywords(), whose word column is what I need. I will replace the query with a select of word ordered by word and read reader["word"] instead of reader["type"]. I can drop string.Format there, since the query takes no parameters. GetDataTypes keeps its own copy of the type query. Callers that relied on type names coming through the keyword list should still be checked. If they did, they ought to call GetDataTypes instead.

Tests against a live server should pin down three things. A trigger on INSERT OR UPDATE is returned exactly once. A schema named "pgdata" is listed while pg_catalog, pg_toast and information_schema are not. GetKeywords includes words such as "select" and does not include type-only names such as "int4".